The player prefabs that WorkerInGame spawns through Photon still carry a myThirdPersonController component. Nothing uses it anymore: NetworkCharacter fetches it during serialization and then throws the result away. The player should be built only from the components that are actually in use, so the leftover controller stops loading and running on every spawned character.

RegisterPlayers builds PlayerMale and PlayerFemale with PhotonView, NetworkCharacter, CharController, myThirdPersonController and MeshRenderer, then registers them under Multiplayer/Players/. The only other reference I know of is in NetworkCharacter's stream callback. It calls GetComponent<myThirdPersonController>() in both the writing and reading branches and never uses the local it gets. I'm dropping the type from the prefab's component list and deleting those two dead lookups, so nothing expects the component to be there. I'm also taking out the empty constructors on Door_Open and WorkerInGame as part of the same cleanup, since Unity builds MonoBehaviours itself.

I still need to search the project for other GetComponent or RequireComponent uses of myThirdPersonController. Those would otherwise return null on the new prefab. CharController is the likely candidate. A test should spawn both genders and check that they carry exactly PhotonView, NetworkCharacter, CharController and MeshRenderer. It should also check that position and rotation still sync in that same order.